The cash journal line history form opens empty: no cash desks in the desk filter, no accounts in the account filter, no lines and no balances. Its load handler does nothing, and the helpers that reload the list, pick a desk's currency or bank account and answer the F6, F7, F9 and F11 keys are missing. The form should open with its filters filled and show the lines of the chosen cash desk for the chosen period, ordered by posting date, with the period's balances. After an edit it should reselect the affected line. A failed load should be logged, not crash the form.

Today `frmCashJournalLineHistory_Load` has an empty body, like the other designer-wired handlers grouped under the comment about bodies being empty. Nothing fills the cash desk combo or the account combo, and nothing queries CASHLINE. The user gets a blank grid. The same part of the form has no reload routine, no way to reselect a line after an edit, no key-to-button forwarding, and no helpers for the desk's currency or the chosen bank account. The grid handler `dgvCashJournalLines_ToolClick`, `toolStripButton5_Click`, `btnPrintJLClick`, `PreparePrintData` and `setBalanceNumbers` are things I only forward to. I still need to check that they exist with those signatures.

The core is one reload, `RetrieveRecords`. It reads the desk ID from the desk combo and selects the CASHLINE rows for that desk whose `CL_POSTDATE` lies between the two period pickers, ordered by `CL_POSTDATE` and then `CL_ID`. If the result is nonzero, it writes the log message through `FileUtils.WriteInLogIMA` and returns. That leaves the grid as it was, which follows the pattern the tickets and purchase invoice forms use. On success it applies the saved grid layout, sets up the grid keyed on `CL_ID`, and shows the balances from `FinFunc.GetCashJLAmounts` for the same desk and period. `SetData(id)` calls this reload and then `Locate`s the line when the ID is not -1, so an edit can bring the user back to the row they touched. `setFilterValues` reloads and then overwrites the balances with the amounts it is handed, so the filter's figures win over the default ones.

I keep the column names and SQL text as constants in small nested classes, not inline strings. The delete and undo statements end with the line ID, or the cost type base ID for the closing lines, so callers append the number. Those callers are probably the correction/delete path, and I need to confirm they concatenate exactly that. The SELECT is built with `string.Format` from the picker values. I still have to check that their textual form is what the database accepts for `CL_POSTDATE`. If it is not, the query fails and the failure only shows up in the log.

The load order matters. First I fill the desk combo, from CASH rows not deleted, carrying `CurrencyID`, and prepare the print data. Then I fill the accounts from GLAccounts ordered by code. Only then do I retrieve. Retrieving first would query with no desk selected. `GetCaseTypeCode` reads `CurrencyID` from the desk combo's selected row and falls back to -1. `GetCB` returns the bank account ID only when it is positive, else -1, so callers have a single "none" value.

The key handlers stay thin. F6 passes its sender on to the grid tool handler, so it behaves like the modify button. F7 passes null, which that handler presumably reads as "new". F9 goes to the correct/delete button and F11 to the journal print. Giving them their own logic would duplicate the buttons and let the two drift apart.

A test should pin down several things. Opening the form fills both combos and shows only the chosen desk's lines within the period, inclusive at both ends, in date-then-ID order. `SetData` with a real ID selects that row, and with -1 selects nothing. A failing query logs and leaves the grid unchanged. `GetCB` gives -1 for no selection and for zero. `GetCaseTypeCode` gives the desk's currency, or -1. F7 opens a new line, while F6 edits the current one.